The table code reaches the workbook's calculation engine through a short member called `dd`, and its defined-name collection through `du`. Neither name says what it holds. Other places already call the same engine `CalculationEngine`, so the same object goes by two names. That makes table renames, range changes and defined-name registration hard to read and review. Every access from tables, table columns, the table manager, templates, charts and sparklines should use one descriptive name for the engine and its workbook-level name collection. Behaviour must not change.

The table class goes to `Sheet.Workbook.dd` whenever it needs the workbook-level calculation state. The `Name` setter checks that `dd` is not null. It then takes `dd.Workbook` as an `INameCollection` and rejects a clash unless the new name differs only in case. If the old name is registered, it updates the caption and calls `dd.fe(Name, value)`. `OnRangeChanged` rewrites the defined name's text from `BuildReference().ToAbsoluteAddress(0, 0, null)`. The header and totals toggles, insert and delete of rows and columns, and `RebuildColumnNames` call `dd.fg` or `dd.ff`. `RegisterName` and `UnregisterName` add a locked `ViewState2` to `dd.Workbook` or remove it by name.

The trouble is the name, not the logic. `dd` tells a reader nothing. Code next to this already writes `CalculationEngine` for the same engine: the sparkline data range setter and the chart's category data sets both do. So the table code and the chart code look as if they work on different objects when they do not. In other files the name collection is reached as `du` in some places and as `Workbook` in others, which adds to the confusion.

I will use `CalculationEngine` everywhere the table code says `Workbook.dd`, and `Workbook` wherever other callers say `.du`. I will not add a second property or forwarding alias, because keeping both names is exactly the inconsistency I want to remove. The engine's own methods, `fe`, `fg`, `ff`, `fo` and `hx`, stay as they are. Their names are unclear too, but renaming them is a separate step and would widen this change. The one change of that kind I make is in the sparkline setter, where the engine call `eo` gets a descriptive name for evaluating a defined name. In the name-merge code, `kq` becomes `Contains` where the caller only asks whether the name exists. Whether `kq` is always the same as `Contains` still needs a look. The table manager and template call sites keep `kq`.

Behaviour must stay the same, so every null check has to survive as it is. The setter, `OnRangeChanged` and `RegisterName` keep their guard on the engine being non-null. `UnregisterName` keeps its local variable and null test; only the member it reads from changes. Several call sites have no guard and never did: the `fg` calls after insert or delete, and the `ff` call in `RebuildColumnNames`. They still assume an engine exists. The removal path that goes through `Book.v_.dd` is a different member on a different object, so I leave it, except for the per-sheet `Calculator.du` lookup, which becomes `Calculator.Workbook`.

Other files need the same edits. These are the table column's totals-function lookup and column rename, the table manager's removal, merge, copy and `hx` paths, and its name-exists check. The template code's table-name guard and the shape-copy flag `dv` also change, along with the chart data-set and sparkline sites shown above and any others the compiler reports. A build is the first check, since any site I miss will fail to resolve.

Tests should show that nothing moved. Renaming a table keeps formulas that refer to it working. A case-only rename is allowed, and a rename to an existing defined name throws. Inserting and deleting rows and columns updates the defined name's reference text. Toggling headers and totals keeps structured references valid. Renaming a column rewrites formulas that use the old column name. `RegisterName` and `UnregisterName` add and remove the table's defined name. Template expansion and copying a table between sheets keep the expected names.